The files updater downloads its release zips from an FTP address written directly into the code. Both downloads use it: the test package and the static files package. Moving the release server, or pointing an installation at a different one, currently means rebuilding the tool. The FTP location of the releases folder should be read from the application's configuration, so it can change without a code change.

Today two methods build their FtpWebRequest from the same literal FTP URL. It has a host, a port and a FIReleases folder, and the zip file name plus ".zip" is appended to it. One method downloads "AlexTest", the other "LandevelStaticFiles". Because the base URL is compiled in, any change to the server means a new build. I will read the base from ConfigurationManager.AppSettings under the key "FtpReleasesUrl" and keep the existing concatenation with the zip name. That needs a using for System.Configuration, and the project probably needs a reference to the System.Configuration assembly.

The app.config also needs an appSettings entry with that key. Its value must end in a slash, because the code appends the file name directly. If the key is missing, AppSettings returns null and the concatenation produces a relative name, so FtpWebRequest.Create will fail. That failure lands in each method's existing try block.

The credentials are still literals in both methods. That could be a follow-up and is not part of this task. A test should pin that both downloads build the same URL from the configured base, and show what happens when the setting is absent.